The public methods on LevelController have misspelled names: GetEntitiyCountOf and a family of SpawX methods such as SpawHummer and SpawPrivate. These typos show up wherever the API is called, including the level tests, and make it harder to read and to find. The names should be spelled correctly, and behaviour should not change.

LevelController exposes GetEntitiyCountOf and the Spaw* methods (SpawPrivate, SpawTank, SpawHummer, SpawHealthBox, SpawAKAmmoBox, SpawMGAmmoBox). Its own spawn coroutines call them by those misspelled names, and so do the level tests. I'm fixing them to GetEntityCountOf and Spawn*. I'm doing a straight rename, not adding correctly spelled aliases that forward to the old ones, because two names for the same thing would keep the typo alive. The methods are public virtual, so any subclass overrides, and any other callers across the project, probably need the same rename. I still need to search for every use; in C# a missed caller fails to compile, but a missed override does too, because `override` needs a matching base member.

In the tests, only the call sites change: GetEntityCountOf("Private") in the win-condition test and in the radar-point count, and SpawnHummer in the radar test. The assertions stay the same. Those existing tests already pin down that counting and spawning behave as they did before, so if they compile and pass under the new names, the rename is good.